When the private booking entry form opens, the two pick lists stay empty: neither the planned (template) bookings nor the planned split bookings show up, so a template cannot be picked at all. And when a template is picked, the amount fields it fills use a different number format than the one typed entries use, so the amount probably cannot be read back or edited cleanly. The form should list both kinds of template for the current client when it opens, and template amounts should appear in the same plain form as a hand-typed amount.

Today List1_Click and List2_Click already handle a selected template: they read the chosen item's number, load the matching planned booking or planned split booking into MVBuch, and copy accounts, texts and amounts into the fields. Nothing in this class fills List1 or List2 when the form loads, so those handlers have nothing to act on. Both handlers get the number from the selected item, so whatever I add to the lists has to carry the record number the handlers expect, with the description as the visible text.

The simplest place for this is the form's Load event, with the filling kept in its own small routine so it can be called again later, for example after a template has been saved or deleted. The routine clears both lists first, so a second call does not add duplicates. It then goes through FIMANVorbuchen.Liste and FIMANDoppelVorbuchen.Liste for GSQLServer and FIMANMandant.GMandant and adds a ListBoxItem for each, built from Bezeichnung and NR. I still need to check that these Liste methods exist with this signature and that ListBoxItem's value is what the click handlers read back as the number. If they read it another way, the item constructor has to match that. I could have filled the lists in the constructor instead, but Load runs once the controls and the client context are ready, and that is the safer point.

The second problem is the amount format. The single amount TxtBuchungsBetrag and the split amounts Betrag_S0 to Betrag_S3 and Betrag_H0 to Betrag_H3 are filled through Zahlformat with the fourth flag set to True. What exactly that flag controls I have to confirm in Zahlformat. It probably adds extra formatting, such as grouping, that a typed amount does not have, so the later parse or the balance check would treat a template amount differently from a typed one. Setting the flag to False in every one of these calls makes template amounts look like a typed amount. I leave the other arguments alone: Standard, the third flag (True for the single amount, False for the split fields) and 2 decimals. The existing rule also stays: a template amount only replaces the field text when it is greater than zero.

There are some edge cases. If a client has no templates, both lists simply stay empty and the click handlers do nothing. A description that is blank or padded shows as it is. I could trim it, but the handlers only use the number, so that affects looks only. If loading throws because the connection is missing, the form fails on Load. How other forms in the project handle this is worth a look before I decide whether to catch the error here.

Beyond this class, I should check whether any other form or module relies on these lists being filled from outside. If one does, it would now fill them twice, and the old code should be removed there. I should also check where the amount text is parsed, to confirm that the unflagged format is what that parser accepts.

A test should open the form for a client with known templates of both kinds and check that each list has one entry per template, with the right text and number. Selecting one should fill the amount with exactly two decimals and no extra formatting, so an amount in the thousands is the clearest case. A template with a zero amount should leave the field unchanged. Calling the fill routine twice should not duplicate entries.